The buff types, local buff types and consumable effects have been renamed to the names the rest of the game now uses. The avatar controller still refers to the old names, so the client no longer builds. Every place in the avatar logic should use the new names and behave exactly as before. That covers audibility and invisibility, velocity modifiers, damage resistance, consumable explosions and direction shots, and kneeling. The comments should also read in terms of the new names. Nothing about how the buffs or consumables play should change.

The avatar controller reads buff state in several places, always by casting an enum member to an int and indexing into `buffs` or `LocalBuffs`. Audibility and the `InvisibleFlags.Skill` flag depend on `BuffType.Coolness`, and kneeling clears that same buff. The velocity modifier reads `BuffType.Haste`, `LocalBuffType.Speed` and `LocalBuffType.Endurance`. Damage resistance reads `BuffType.DamageDown`, `BuffType.Anabolic`, `LocalBuffType.Ambush` and `LocalBuffType.Berserk`. The consumable code branches on `ConsumableEffect.Explosion` in three places.

Those members now have new names in their enums. Coolness becomes Invisibility, Haste becomes Speed, DamageDown becomes DamageReduction and Anabolic becomes Berserk. On the local side, Speed becomes Withdraw, Endurance becomes Coward and Berserk becomes Evolve. Explosion becomes Damage. The enum code changes elsewhere, and this file has to follow it or nothing compiles.

The names cannot be swapped one at a time with a find-and-replace. "Speed" and "Berserk" each exist in both enums, with different meanings. The old `BuffType.Haste` turns into `BuffType.Speed`, while the old `LocalBuffType.Speed` turns into `LocalBuffType.Withdraw`. The old `BuffType.Anabolic` turns into `BuffType.Berserk`, while the old `LocalBuffType.Berserk` turns into `LocalBuffType.Evolve`. A blind replace would compile and quietly wire the wrong buff into velocity or resistance. So I rename by meaning, qualified by the enum type, and I check each site on its own. That matters most for the Evolve block, which adds both `actRes` at 0.01 per stack and `protRes` at 0.006 per stack. It must keep doing so for the buff that used to be the local Berserk.

The lookups index arrays with the integer value of each member. Renaming alone does not change those values, but if the enums were also reordered, the arrays and any network or serialized buff data would shift. That still needs a look in the enum files and wherever buffs come off the wire. I also update the two comments so they talk about the Invisibility buff rather than Coolness.

I also drop the `using Client.Utility;` import. Elsewhere, code now calls `Utility.DistanceXZ` on a `Utility` type inside `Client`. So the namespace import is probably no longer valid, or at least no longer needed here, and leaving it in could break the build or clash with that name. Other files that touch these enums, such as the bot logic, the HUD consumables or settings data, probably need the same renames. The compiler will point them out, but the Speed/Berserk ambiguity means each fix still needs reading.

A test should check that behaviour is the same under the new names. While the Invisibility buff is active, a moving avatar inside an audibility zone, or one holding Fire, is not audible and has the Skill invisible flag set. Entering the knee state clears that buff. The Speed buff adds its amount as a percentage of player velocity, and the Withdraw and Coward local buffs each add theirs when their count is above zero. DamageReduction and Berserk add their amounts to `actRes`, and Evolve scales both resistances by stack count. A consumable with the Damage effect still requests an explosion. If it targets a direction and is not a projectile, it shoots instead. It is still counted with Mine, Turret and Gush in the usage path.